The code that reads settings back from the instrument converts each reply buffer to a string with an explicit cast to Int32 on the buffer's length. That length is already an int, so every one of these casts does nothing. They appear across the delay, beep, sense, function and set-value reads and make the code harder to scan. The same kind of no-op cast clutters a time conversion elsewhere in the project. I want this noise gone so the read-back code is easier to review, with no change in what is read, parsed or shown.

Each read-back follows the same sequence. It clears tbMsg and calls IteVirtualLayerClass.IteDC_ReadCmd with FsChannelNumber prefixed to a query such as "OUTP:DEL:RISE? MAX", "SYST:BEEP:STAT?", "VOLT?" or "RES?". On a return of 1 it decodes the buffer with System.Text.Encoding.Default.GetString(tbMsg, 0, (Int32)tbMsg.Length). It then trims NUL characters, swaps "." for FsDecimalPoint where the reply is numeric, and finally either sets an edit control's Value, ValueMin or ValueMax, fills a field on FcLoadMaxMinValue, or compares the reply against strings like "0", "OFF", "1" or "SOURCE".

The (Int32) cast is the only thing I'm touching. tbMsg is used with Array.Clear and with GetString's byte-array overload, so it is probably a byte array. An array's Length is already an int, which is exactly what GetString's count parameter takes, so the cast is an identity conversion. It compiles to the same call. Its only effect is to make a reader wonder whether Length could be some other type. I'm removing it from every occurrence in this file: the rise and fall delay max/min/current reads, the beep state, the sense state, the system function, and all the per-mode voltage, current, power and resistance reads for the single, CV/CC, CV/CR, CC/CR and combined modes.

The repetition points toward something larger. I could pull the read-trim-replace-convert sequence into a single helper. I could also decode only the bytes the instrument actually returned, instead of the whole buffer followed by a NUL trim. I'm doing neither here. A helper would touch every call site's control flow, and decoding a shorter span changes behaviour if a reply ever contains embedded NULs or trailing padding. Both deserve their own reviewed change. This one should be a pure no-op that is trivial to verify.

There are no edge cases in this file, because nothing the code computes changes. The same number of bytes is decoded, the same NUL trim and decimal-point substitution run, and Convert.ToDouble sees identical strings. The companion cleanup in the stop-time code is the one place that needs care. That code computes iHour and iMin by dividing dGetValue by 3600 and 60 with explicit double casts. Dropping those casts is only harmless if dGetValue is already a double. The existing comment says both divisions happen in double, and I'm keeping that comment, but I still need to confirm the declared type. If it were an integer type, removing the casts would silently switch to integer division. For non-negative values that would give the same truncated hours and minutes, but the comment would then be misleading.

Nothing else has to change. No signatures move, and IteDC_ReadCmd is called exactly as before. The Int32 spelling in the remaining code is just a type name, not something this cleanup depends on.

A test should pin the parsing behaviour so later refactors don't drift. A zero-padded buffer holding "1.5" should yield 1.5 after the FsDecimalPoint substitution, under both a "." and a "," culture setting. A beep reply of "OFF" or "0" should select rdbPowerSystemBeepOff. For the stop time, a value such as 3725 seconds should give one hour and two minutes, and zero should give zero for both.